In the iOS chart axis arrangement code, each of the four sides (left, right, top, bottom) tests whether the axis is crossed twice in a row: once to move the running position and again to clear that side's flag. The duplication makes the layout logic harder to read and easy to get out of sync. It should be tidied up with the computed axis rectangles staying exactly the same.

For every side, the current code runs `if (!axis.IsCrossedAxis())` to move the running position (`rightPosition -= width`, `leftPosition += width`, `topPosition -= height` or `bottomPosition += height`). It then runs the same check again to clear `isLeft`, `isOpposedVertical`, `isOpposedHorizontal` or `isBottom`. In the right-side and top-side branches, the second check even comes after the `ArrangeRect` assignment. The condition is the same both times, and nothing between the two checks changes the crossed state. So the two blocks can become one, with the flag cleared right next to the position update.

In the right and top branches this moves the flag change ahead of the `ArrangeRect` assignment. That assignment uses only `axis.IsCrossedAxis()`, `rightPosition`/`topPosition`, `left`/`top`, `width` and `height`, not the flag. The flags look like locals of the arrange routine, so the `ArrangeRect` setter probably cannot observe them, but I should confirm that. Crossed axes still get a rectangle at 0 and leave the positions and flags alone. A test that arranges several stacked axes on each side, plus one crossed axis, should pin down that every `ArrangeRect` is unchanged.